When a package is uninstalled, the package manager also tries to remove its dependencies, including ones that other installed packages still rely on. It also dispatches those orphan removals with the wrong flag. Only dependencies that nothing else installed needs should be removed, so that other packages keep working.

In the orphan walk, each connected dependency has the current node removed from its Dependents set and is then always enqueued. So any dependency reached from the package being removed is treated as orphaned, even if another installed package still depends on it. I want to enqueue a dependency only when none of its remaining Dependents matches an installed package by name, checking each dependent's Name against PackageName.ScopedName in installedPackages. Looking only at whether Dependents is empty would be wrong, because it may still list packages that are not installed. Because these dependencies are never enqueued, their own dependencies are not walked either, which is the behaviour I want.

In the dispatch loop, the third argument for orphaned packages changes from true to false. I still need to confirm what that parameter means inside dispatch. Tests should cover a shared dependency that is kept, a dependency that is really orphaned and gets removed, and a chain that only continues through orphans.